The routine that loads an XML file and strips unwanted child nodes walks the tree with nested loops whose counters are named index, index1, index2 and so on up to index9. Those names say nothing about which level of the document each loop is walking, so anyone reading or fixing this code has to trace every loop by hand to see what it touches. The loop counters should be renamed so each one says what it walks. Behaviour must not change: the same nodes are visited, and the same nodes are removed, in the same order.

The method loads the file into xmlDocument and walks the document element's children. For each top node that passes HasName(topNode, 4502), it does two separate passes. The first finds a child matching 4528 and walks that group's items and their parts. In the first part matching 4578, it removes, counting backwards, every child matching 4632, then breaks. The second pass finds children matching 4658 and walks their entries and each entry's lists that match 4676. For each element in a list, again counting backwards, it removes any child that matches 4706 or 4728 and has no children of its own. The numeric arguments to HasName are unclear to me, and I am not touching them.

The trouble is only readability. The counters go from index through index9 with no link to what they point at. The local node variables already carry useful names: topNode, groupNode, itemNode, partNode, sectionNode, entryNode, listNode, elementNode, childNode. So the counters can just borrow them. That gives topIndex, groupIndex, itemIndex, partIndex, sectionIndex, entryIndex, listIndex, elementIndex and childIndex. The backward loop over partNode's children has no node variable, so I call it partChildIndex. I considered pulling the two passes out into helper methods, or switching to foreach. Foreach would be wrong for the loops that count down while calling RemoveChild, because removing from a live XmlNodeList while enumerating it forward is exactly what the reverse loops avoid. Extracting helpers would also mean deciding how the break statements and control flow carry over, which is more risk than a rename needs. A pure rename keeps every bound and step exactly as it is.

The edge cases are all about not changing meaning by accident. Each loop's start, condition and step must stay the same. The forward loops start at zero and run while the counter is less than Count. The reverse loops start at Count minus one and run while the counter is at least zero. Both break statements, the one after the 4578 part and the one after the 4528 group, have to stay where they are, because they stop the walk after the first match. Every use of a counter inside a loop body, such as partNode.ChildNodes[...] inside RemoveChild, must get the new name too, or it would fail to compile or, worse, point at the wrong counter. No new name can clash with an existing local in the same scope. groupIndex and sectionIndex sit in sibling loops, not nested ones, so that is fine.

Past what is visible around these loops, the rest of the method may still use old index names or more nested loops of the same kind. I should check the remaining body and give those the same treatment so the naming stays consistent. Other files probably use the same counter pattern. Those need a look, but they are separate edits.

A test should fix the current behaviour in place. One fixture document should have parts with several 4632 children to confirm they are all removed. It should have lists whose elements hold empty and non-empty 4706 and 4728 children, to confirm only the empty ones go. It should also have more than one matching group or part, to confirm that only the first is processed because of the breaks. Comparing the saved output before and after the rename should give identical XML.

Since the compiler checks every renamed identifier, the main risk is a missed or swapped counter. Reading each loop header next to its body once more should catch that.